In the victory screen's reward-building code, the list of reward equipment from `Manager.levelInfo.reward` is held in a variable called `keys`, and its count in `num`. The names suggest dictionary keys, not equipment, which makes this guide-level reward logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In both branches that hand out equipment, the reward list from `Manager.levelInfo.reward` goes into a local named `keys`. In the `i == 2` branch its size is stored in `num`, which is then used as the bound of the loop that looks for the first `EquipData` whose `careers` include 2 when moving from `GuideLevel.Level_05` to `Extra_Module`. `keys` suggests dictionary keys and `num` is easy to confuse with `item.num`, which sits just below. I plan to rename them to `rewardEquips` and `rewardCount`. I don't want to inline `Manager.levelInfo.reward` at every use: the loop, the `Random.Range` fallback and the final index read all need the same list, and a clear local keeps that readable.

Each variable is local to its own block, so renaming both declarations causes no collision. The other branch reads `keys[0]` and only needs the declaration and that one read updated. Behaviour must stay the same: the same career scan, the same `Random.Range(0, count)` fallback when no match is found, and the same indexing. A check should confirm that the level 5 to 6 step still picks the career-2 equipment, and that other levels still pick a random reward or the first one, as before.